Ravens can rest on a perch, but there is no way to build one. The perch definitions file describes a perch's name, daily power gain and leg poses, yet nothing turns a definition into something placeable. A fresh install also gets no definitions file at all. I want each perch in the definitions file to show up in the hammer's build menu, with its own cost, required crafting station and shape made from game prefabs plus seats for the ravens. A default perch should ship with the mod and be written out on first run, without overwriting a file that players have edited.

Right now `LoadDefs` reads lines of the form "perch <prefab>" and, for each perch, a name, a `perday` rate and two 11-number pose lines. `PerchView` knows how to handle a perch once one exists: it finds `seat_N` children, lets ravens land there, and sends them home when the perch breaks. Nothing ever creates that prefab, though. The test helper `BuildPerch` spawns a bare `ZNetView`, hangs `seat_0`/`seat_1` on it by hand and adds `PerchView`. No player can do the same in the game. The definitions only name a prefab id that no part of the game provides.

I'm extending the same file format rather than adding a second one. A perch also needs `cost` (item:amount pairs), `station`, and one `part` line per piece of its shape. A part is either a game prefab or the marker `@seat`, followed by position, rotation and scale. I'm pre-filling the number array with zero position and rotation and a scale of 1. Because `Numbers` only overwrites the indices it actually parses, a part line that gives only x y z gets unit scale instead of collapsing to zero. `WsModel` needs `Cost` and `Station` fields, which have to start as empty strings because `MakePiece` splits `Cost` straight away, plus a `Parts` list, and there needs to be a small `WsPart` type. The shipped default lives in code as the `BuiltIn` lines, with Ukrainian notes explaining each key. `EnsureDefs` writes it only when the file is missing. I write it without a byte order mark so that the first line still begins with "#" and is skipped as a note. The plugin calls `EnsureDefs` alongside the other file-ensure calls, before Harmony patches.

To build each piece, I create a `GameObject` named after the perch id and give it `ZNetView`, `WearNTear`, `Piece` and finally `PerchView`. Visual parts are instantiated from the scene's prefab list. Each copy then has its MonoBehaviours removed, so only the look stays and a part doesn't bring its own network view, piece or wear. All of this hangs under one holder that is switched off and kept across loads. Because the holder is inactive, neither the copied parts nor the perch wake up, so they never register network objects and stay plain prefabs. Pieces are made once and reused by later scenes and databases, not rebuilt each time. The alternative, a separate asset bundle, would mean shipping art. Building from the game's own prefabs keeps perches definable in text.

For registration, I add the pieces to `ZNetScene.m_prefabs` in a Prefix on `Awake`, so they are present before the scene indexes its prefabs and placed perches can be recreated by name. The hammer's build table is filled on `ObjectDB.Awake` and after `CopyOtherDB`, because the menu database can take over lists later. The scene registration also tries `ObjectDB.instance`. Every add first checks `Contains`, so repeated wakes don't create duplicates. If there is no database or no hammer yet, the call simply returns.

There are some edge cases. A part whose prefab the game lacks is left out rather than failing the whole perch. A cost entry with a missing item, a bad count or a wrong shape is dropped. An unknown station leaves `m_craftingStation` null. Seats are numbered in the order their lines appear.

Tests should stop faking the perch. A test should take the "Жердина" piece from the hammer's table, place it with the player, and check that both ravens fly to it and that the player's ZDO flags for both are set. Then it should damage the perch through `WearNTear` and check that both ravens get the "жердину зламано — летить до тебе" message and are fully cleared. Teardown has to destroy the placed perch.